A cash printer's device editor in Sarah setup should let the user open the serial port, paired Bluetooth and BLE device pickers straight from the page toolbar. A test should guard this, because calling the pickers' commands directly does not prove a user can reach them.

The screen test signs in with Sarah, opens setup and adds preset "10". It then runs `ChooseSerialPortCommand` through the `Picker` helper and checks the port count against `SerialPort.GetPortNames()`. Nothing checks that the editor page shows these pickers to the user. I switch to preset "15", which I take to be a cash printer. I still need to confirm that this preset also supports a serial connection, so that the existing serial picker steps and port count check still hold for it.

For the new check, I read `Shell.Current.CurrentPage.ToolbarItems` inside `OnMain`, because page state belongs to the UI thread. I collect each item's `Command` and use `Assert.Subset`. That way other toolbar entries, or their order, do not break the test. The comparison is by command instance, so the page's toolbar items must bind to the same `ChooseSerialPortCommand`, `ChooseBTDeviceCommand` and `ChooseBLEDeviceCommand` objects the view model exposes, not to wrapper commands. The editor page probably needs those toolbar items added for this to pass.